The neighbour-checking and skill-use code in `PlayManagement` is hard to read because its locals have meaningless names. `ss` holds a square's position in `squares`, `ggg` holds the four neighbour indices, `a1`/`a2` are squares and `ll` is a label. One new `Props` is also put in a throwaway variable just to be added to `User.propss2`. Anyone changing the toxin-spread or skill-counter logic has to work out what each name means first. I want these names to say what they hold, with game behaviour staying exactly the same.

Several helpers in `PlayManagement` work out a square's place in the flat `squares` list and then look at its neighbours. `CheckDuSuFangXiang` and `CheckosqFX` both compute `ps.xy.x + ps.xy.y * line` into a local called `ss`. From it they derive `dsz`, `dsx`, `dz` and `dy`: one row up or down via `line`, and one step left or right. `CheckosqFX` then packs those four into an array named `ggg` and loops over it. For each neighbour that passes the type, state and fill-amount checks, it writes `ggg[i]` into the first free slot of `dirarry`. `UpUp` gets the index through `squares.IndexOf` instead, then fetches two squares at offsets into locals `a1` and `a2`. The skill-consumption code finds the counter label under "JiNengChao" and keeps it in `ll`.

None of this is broken, but the names hide intent. `ss` is really the square's index, so I'll call it `index` in all three methods. `ggg` holds neighbour indices, so `neighbours` fits. `a1`/`a2` become `p1`/`p2`, since they are `PlaySquare`s. `ll` becomes `label`. For the usage stats, the `Props` created when `User.propss2` has no entry goes straight into the `Add` call, because the temporary `prop3` is never used again. The key string and the "1" argument stay the same.

I'm deliberately not going further. The switch in `CheckosqFX` repeats the same condition four times with variables `aa` through `dd`, and a loop over `neighbours` with one shared check is the obvious collapse. But the cases test different bounds. The first tests `dsz < squares.Count` and the others have their own guards, which I'd need to read carefully. Merging them risks a subtle change in which index gets checked. `dsz`/`dsx`/`dz`/`dy` are also cryptic, but they appear in many conditions, and renaming them is a wider edit. I'd rather keep this pass mechanical and easy to review: names only, plus one inlined temporary.

The main risk in a rename is shadowing or collision. Before settling on `index` and `label`, I need to check that none of these methods already declares a local with that name. I also need to check whether a class field called `index` or `label` exists that the method body means to read. If one does, the new local would silently shadow it. The same goes for `neighbours`, `p1` and `p2`. In `UpUp`, the `try`/`catch (Exception)` still swallows out-of-range access when `index + x + y * line` falls off the list, and the comparison of `p1.GetType()` with `p2.GetType()` is unchanged. Whether that `GetType` is a `PlaySquare` member or the base object one is unclear and worth a look, but it is out of scope. The early `return` when no label is found also stays as it is.

Since every change is confined to locals inside these methods, nothing else in the project should need touching. The outside state involved is `squares`, `line`, `checkType`, `User.propss2`, the props whose `number` is decremented and the "JiNengChao" objects found through `GameObject.Find`, and those are all accessed exactly as before. A search for the old names elsewhere in the class is still worthwhile, to confirm I haven't missed a use further down a method body.

Verification is mainly that the project compiles and behaves identically. A useful check on a fixed board is that `CheckosqFX` returns the same four-slot array, in the same order, for a square at an edge and one in the interior. `UpUp` should remove the same entries from `checkType`. Using a skill should decrement `prop.number`, update the label text, and either add a `propss2` entry with count "1" or increment the existing one.